When a kill is synced to all clients, the kill record each client makes does not say which weapon landed the killing blow. Every synced kill is recorded only as "by weapon", with no weapon id attached. So per-weapon-class kill tallies miss kills reported from other players' games. For example, a cannon kill of Bob's snail reported from Bob's side should count toward the cannon class. The weapon behind each kill should reach every client.

Right now the code that scores a hit sends RPC_RECORD_HIT to all clients via the server. It carries the attacker, the victim, the damage (plus the kill bonus on a killing blow) and the IsKillingBlow flag. The weapon is dropped at that point, even though info.DamagingGameItemLabel is on hand where the RPC is sent. On the receiving side, RpcRecordHit updates team kills and deaths and calls PlayerInfoManager.Instance.RecordKill with a fresh DamageInfo that has only TypeOfDamage = ByWeapon. Whatever PlayerInfoManager does to group kills by weapon class therefore never sees a weapon id for synced kills.

The simplest fix is to carry the label through the RPC I already have. I add a string weaponId parameter to RpcRecordHit and pass info.DamagingGameItemLabel when calling it. Then I set DamagingGameItemLabel = weaponId on the DamageInfo passed to RecordKill. The cached _rpcRecordHitMethod delegate type must gain the extra string, so the name RPC_RECORD_HIT builds from it still matches the method. I would rather not rebuild the label on the receiver from the attacker's current weapon, because by then the attacker may have switched weapons. Photon matches RPCs by their parameter list, so every caller and every build must agree on the new five-argument form. I should search for other callers of this RPC. A hit that is not a weapon hit may have a null label, which should still serialize and be handled downstream, so that needs a look.

A test should fire RpcRecordHit from a remote client with a killing blow and "cannon". It should then assert that PlayerInfoManager reports one kill for the Cannon weapon class.